Every call to GetFolderIconSource leaks an icon object. The Icon returned by GetFolderIcon is never released, so native icon handles build up while the admin UI browses folders. The Icon should be released as soon as the WPF image has been made from it.

At present GetFolderIconSource calls GetFolderIcon, reads its Handle, passes that handle to Imaging.CreateBitmapSourceFromHIcon, and then drops the Icon without disposing it. As far as I can tell, CreateBitmapSourceFromHIcon copies the pixel data into a new BitmapSource and does not keep the HICON. If so, the Icon is only needed for the length of that one call. Leaving it to the finalizer delays the release of the native icon handle. A folder tree that asks for many icons could run up against the GDI/USER handle limit.

I'll wrap the Icon in a using block and return the BitmapSource from inside it. This keeps the method signature and its callers the same. I'm not disposing inside GetFolderIcon, because that method returns the Icon, and callers that use it directly still own it. Those other callers need a look, since they probably leak in the same way. A test should build several sources, dispose the icon, and check that the BitmapSource still renders with the expected pixel size.